The shared common-data enums that this pretreatment settings control relies on now use different member names. They cover rack types, rinse types and injection types. The control still refers to the old names, such as the changer rack, the unknown 64-vial rack, the R0 rinse type and flush injection, so it no longer matches the rest of the autosampler code. The control should use the current names while keeping its behaviour. That behaviour includes the rack-changer tray and vial limits, the flush-injection mixing-volume ceiling, and sensible defaults for the sample rack and the diluent vial list.

The control keeps a `_sampleRackType` that starts as `LCRACK64VIAL_UNKNOWN`. It compares that field against `CHANGERVIAL_72TOTAL` in four places: the tray-number limit, the per-plate vial limit, vial validation, and `GetMaxVialNumber`. When the rack changer is on and the changer rack is selected, the tray limit is fixed and the vial limit comes from plates A to D through `NeedleStrokeStackData`. In every other case the limit comes from `NeedleStrokeRackData`. The constructor builds the diluent vial combo with `EnumRinseType.R0`. `SetVolume` lowers the maximum mixing volume by `MAX_MIXING_VOLUME_OFFSET` only for `FlushInjection`.

These names are now out of step with the common data. The rack enum has a `ChangerRack` member and concrete rack members such as `Rack1p5mL_Vial105`. The rinse type has `Off`. Injection types are named `Direct` and `Loop`. The sibling pretreatment control and the new `PretreatProgramChecker` already use these names, so this file has to follow.

I will map each old name onto its current counterpart and not add compatibility aliases or cast to integers. An alias would hide the real meaning of each member, and an integer cast assumes the underlying values did not move, which I cannot rely on. Every changer check becomes `ChangerRack`, which keeps the four branches consistent with each other and with the sibling control. The mixing-volume ceiling branch becomes `Direct`.

That mapping needs a second look. The sibling control applies its offset under `Loop`, and I want to confirm that `Direct` really is the member that stands for what this control called flush injection. The Japanese comment in that branch still says flush injection. Two defaults also change meaning, not just name. The sample rack now starts as a concrete 1.5 mL rack instead of an "unknown" type, so any limit read before the rack is set comes from that rack's real count. The diluent combo now starts from the `Off` rinse type, and I should check that `CreateDiluentVialCombo` still fills a sensible list for it.

Anything else that still names the old members needs the same treatment. That probably includes the callers that push the rack type, plates and injection type into this control, and the report code in `AutosamplerProperty`.

Tests should check several things. With the rack changer on and `ChangerRack` selected, the tray maximum is the fixed changer limit. Trays within the plate A to D bounds take each plate's vial maximum, and a tray above `MAX_VIAL_CHANGER_RACK_D` keeps `MAX_VIAL_NUMBER`. With the changer off, or with any other rack, the limits come from `NeedleStrokeRackData`. After `SetVolume` with the mapped injection type, the ceiling is the injection volume minus the offset, and other injection types keep the default ceiling. A freshly built control should give the tray and vial limits of the new default rack.